Kail's card-pick skill S_Kail_R12 hands its buff stale picks: the buff can end up with an earlier use's output card, or a pick list that keeps growing across uses, instead of exactly this use's two choices. The 13-cards bonus hit on B_Kail_EC_7_Ex can also set itself off again. Both effects should behave predictably and be covered by tests.

In S_Kail_R12, SkillUseSingleAfter hands OutPutSkill and AllySkill to the caster's B_Kail_R12 buff as soon as the skill resolves, before either pick is made. The picks only finish later in Del. AllySkill is also never reset between uses, so the buff's list probably holds cards from earlier uses. I plan to build a fresh AllySkill each use and do the hand-off in Del, once both picks are in and just before Num resets, keeping the BuffFind guard on the caster. To pin this down, the existing EnhanceTests case should use S_Kail_R12 a second time after the rebuilt card, pick twice, and check three things: the added card copies the first pick's Particle_Path, buff.AllySkill is exactly the two picks after S_Kail_1, and the S_Kail_R12_Final in the used deck has the same DMG_Per as the added card.

For the 13-cards bonus, the extra damage goes through Damage without the DOT flag, so it can fire the same hook again. The current test hides this. With a 9-damage hit the bonus is 1, and 13% of 1 converts to 0, so a chained bonus never shows. I'll send the extra as a DOT-flagged hit and raise Hero.BaseStat.atk to 40 in the test. The expected HP becomes 60 - 45 - 6 - 6, which only holds if the 6-point extras do not chain into further damage.